The battle tests do not run the game's own flow. Before each fight they build placeholder art for fighters, drops and effects. They then act out the HUD's phase animations by sending each phase's messages by hand: ready, camera walk, start, raid monster show, and the raid's play request. Afterwards they tear the art down again. This copies scene behaviour into the tests, so it can drift from the real screens and hide breakage in them. Wanted: arena, raid, siege, guild raid, wave and story battles start and fight on their own, with tests only waiting for the result. Tournament and treasure scenes, which have no start screen yet, are still kicked off explicitly.

Right now the PvP tests call PvpArt.BuildArt after login and PvpArt.Clear in Dispose. The guild and story tests do the same. The adventure tests keep their own BuildArt, a PlayHud that replays phase messages, and an ArtPaths list they destroy on teardown. The helper FightToTheEnd in the PvP tests broadcasts OnEnableBattleSystem, OnReadyBattle and OnStartBattle itself. It then waits up to 30 * 120 frames for IsPlayableBattle to go false. The arena tests broadcast OnStartPlayArena before calling it. The raid test broadcasts OnEnableBattleSystem, OnAllyMoveToBattlePoint and OnChangeRaidMonsterState "Show". The joiner test calls NetworkManager.BattleInterface.SendPlayBattle directly.

All of that is the test doing the screen's job. Once the art loads and the HUD animations actually run and send their own events, this scaffolding is redundant. Worse, it is a second start signal: sending OnStartBattle by hand while the screen also sends it could start a battle twice or skip a phase. So I want the tests to stop pushing and just wait. That rests on the HUD's animations firing their events under the engine loop, and on the art resolving without per-test setup. Those are the other half of this work, and I still need to check they hold in every scene these tests touch.

FightToTheEnd becomes two waits. First, up to 30 * 10 frames for IsPlayableBattle to turn true, which is the screen starting the battle. Then up to 30 * 120 frames for it to turn false again. Waiting for the start first matters. Without it the second wait could pass at once on a battle that has not started, and the test would read an empty result.

The arena tests then drop their OnStartPlayArena broadcast. The raid test drops its three ready-sequence broadcasts. The joiner test drops the direct SendPlayBattle, because the raid screen's ready phase should now ask for the play. That test still checks that the play waits for both parties: played stays false until the joiner sends PlayBattle.

Tournament and treasure are the exception. Their scenes have no start screen yet, so nothing would send the start. I keep a small StartByHand(startPlay) that broadcasts the scene's start-play message and then the enable, ready and start events. Tournament and treasure call it before FightToTheEnd, which still waits for IsPlayableBattle. The tournament loop is the tricky case. For round 0 it starts by hand. For later rounds it first waits up to 30 * 5 frames for IsPlayableBattle, then starts by hand. I have to keep the currentRound assertion after that start, and make sure a repeated OnStartBattle in a round already playable does no harm. That needs a look in BattleSystem.

Alongside this, the guild siege helper loses its playedPhase-driven message replay and just waits for SiegeResult. The guild raid waits up to 300 frames for the raid state to reach "03.Play" instead of sending messages and checking "01.Ready". The story tests lose BuildArt and the PlayHud call. Every PvpArt.Clear in Dispose goes away.

The tests should then pin down three things: each scene reaches a playable battle with no help, it fights to an end, and the end event fires with the right outcome. For the raid that means the boss dead. For the siege it means the result window showing.